The event handlers in the options dialog are named after the designer's default control names: OnTextBox1KeyDown, OnButton5Click, OnButton1Click and so on. When you read the handler list or a stack trace, you cannot tell which handler records the first hot key, which one clears the third, or which one saves the settings. The error and translation forms have the same problem. The handlers should be named for what they do, so a maintainer can follow the forms without mapping each number back to a control. Behaviour should stay exactly the same.

In the options form, three KeyDown handlers call RecordHotKey for textBox1, textBox2 and textBox3 and store the result in firstHotKey, secondHotKey and thirdHotKey. Three Click handlers on button5, button6 and button7 reset those same hot keys through ShowHotKey with Keys.None. The Click handler on button1, the OK button, calls SaveSettings. Every handler is named OnTextBoxNKeyDown or OnButtonNClick. The name says which widget raised the event but nothing about what the handler does. Without opening the body, you cannot tell that button6 clears the second hot key.

I will rename each handler after its purpose. The KeyDown handlers become OnFirstHotKeyKeyDown, OnSecondHotKeyKeyDown and OnThirdHotKeyKeyDown. The clear buttons become OnClearFirstHotKeyClick, OnClearSecondHotKeyClick and OnClearThirdHotKeyClick. The OK handler becomes OnOkClick. I could also rename the controls themselves (textBox1, button5 and the rest), but that is a wider change. Those fields are referenced throughout the layout code and in loops such as the one that adds hotKeyBoxes and clearButtons to tabPage2. Keeping the fields as they are and fixing only the handler names keeps the change small and mechanical, and it still fixes the part that is hardest to read. The bodies stay identical. Only the method names and the delegate construction in the initialization code change.

The same fix applies outside this file. In ErrorForm, OnButton1Click only calls Close, so it becomes OnCloseClick, and its wiring where button1.Click is subscribed changes to match. In TranslationForm, OnButton1Click runs RunQuery, so OnTranslateClick fits. Its subscription line probably lives elsewhere in that form's setup code and must be updated in the same pass, or the build will break. Each form declares its own private OnButton1Click, so the renames do not collide across classes. Inside the options form, all seven new names are distinct.

The main risk is a subscription left pointing at an old name. Because the handlers are private methods referenced only through new EventHandler or new KeyEventHandler expressions, the compiler catches any missed reference. Reflection-based or designer-serialized wiring would not be caught that way, so I still need to check for string references to the old names, such as in a .resx file or a designer file. Pairing is the other subtle point. Each renamed handler must still be attached to the same control as before: textBox2 to the second hot key and button7 to clearing the third. Swapping one would compile cleanly but silently break the behaviour.

A test should pin down the behaviour, not the names. A key press in the first hot key box should update only firstHotKey. Clicking each clear button should reset only its matching hot key to Keys.None. Clicking OK should still trigger SaveSettings. For the other forms, the error form's OK button should still close the form, and the translation button should still run the query. If UI tests are impractical, a careful review of each subscription line against its control is the minimum check.